In the installer code, the local variable that holds the Start Menu "Programs" folder is named `startupMenu`, in both the install and the uninstall paths. That name suggests the Windows Startup folder, which runs programs at logon, and this makes shortcut handling easy to misread or break in later edits. The name should say that it is the Start Menu Programs folder. Behavior must not change.

Both the shortcut-creation path and the uninstall path call `Environment.GetFolderPath(Environment.SpecialFolder.Programs)` and store the result in a local named `startupMenu`. They then combine it with "LoginAuto Pro" to get `programsDir`. On install, a shortcut goes in that folder. On uninstall, the folder is deleted recursively. `SpecialFolder.Programs` is the Start Menu Programs folder, not `SpecialFolder.Startup`. So the name is misleading. Someone could "fix" the folder constant to match the name, or assume the app registers itself to autostart. Because the uninstall deletes that directory recursively, that kind of confusion costs more than a cosmetic slip.

I'm renaming the local to `startMenuPrograms` in both places so install and uninstall stay symmetric. Pulling the path into a shared helper would also remove the duplication. I'm keeping this to a pure rename with no change in behavior. The variable is local in each method, so no other code depends on it. The uninstall registry key and desktop shortcut logic stay as they are. No new test is needed beyond checking that it still builds and that the shortcut paths resolve to the same folder as before.